The value-conversion code in the XML column/parameter classes names its working double `val1`, which says nothing about what it holds. It should read clearly, matching naming cleanup elsewhere (drivers, firmware info, bootloader echo). Behaviour must stay exactly the same.

In the per-column conversion, one method converts the model value with Convert.ToDouble, divides it by Factor[col] and formats it with DataUtils.GetFormatString. The other parses GUI text with the German culture after swapping '.' for ','. It then multiplies by Factor[col], runs DataUtils.AdjustType and throws ArgumentOutOfRangeException outside Min[col] and Max[col]. Throughout, the local is called `val1`. There is no second value for the "1" to tell it apart from, so the name only misleads. I rename it to `value` and touch nothing else.

The same pattern appears in the single-factor conversion classes, so I rename those too to keep them consistent. This is a pure rename, so no arithmetic, culture handling, bounds check or exception path changes. One edge case: inside a property setter, `value` would clash with the implicit parameter. These are methods that return results, so it is probably fine, and the compiler will confirm. Existing round-trip and range tests should pass unchanged.